While the booster service refreshes its tweak items, another thread can read the list and find it empty or only partly filled. Readers should see either the old complete list or the new one. On a failed native read, the list should still end up empty.

Right now InnerGetTweakItems clears this.items at the top, outside the itemsObj lock, and only then calls LibGetTweakItems. The native read can take a while. For that whole time, any reader that locks itemsObj sees an empty list. The clear can also race with a reader that is iterating, because the two do not share the lock. The refill already runs under itemsObj, so the gap comes only from the early clear.

I'll move the clear inside the lock, right before the sorted refill. Clearing and filling then happen as one step that readers can't see into. If the native call fails, the old behaviour was an empty list followed by a throw. I'll keep that: clear under the lock in the else branch, then throw. Leaving stale items in place would change what callers see after a failure, so I won't do that.

The public getters in the other file need a matching change. They should return copies taken under itemsObj instead of the live lists. It is still worth checking whether other lists built during the refill are cleared outside the lock in the same way.

A test should pin down two things. A reader that takes itemsObj during a refill never gets a partial list. After a failed LibGetTweakItems the list is empty and the exception is raised.